The language-fallback logging in Localization uses a throwaway variable name, `tes`, for the string it builds and logs. That makes the two fallback blocks harder to read. I want the names to say what the value holds, with no change in behaviour.

When `dict["MENU_THIS_LANGUAGE"]` has no entry for the requested language, both loaders fall back to en-US. They then join every key of `dict` into one space-separated string and pass it to `Debug.Log`. The existing comment already says these are row keys, not language codes. In the second loader the string starts with "Language Available: ". The name `tes` hides what is being built, so I'm renaming it to `keyList` in both blocks. That name describes what the string holds, which is a list of the dictionary's keys. I'm not picking something like `languages`, because that would repeat the confusion the comment warns about.

This is a pure rename. The concatenation, the prefix text and the log calls all stay the same. The assignments to `globalStrings` and `airpStrings` stay the same too. I'm also renaming `auxDict` to `row` in CSVReader's parser, and I'm passing `header[j]` in directly instead of going through `header_key`. No new test is needed. Existing behaviour should simply compile and log the same output.